When a factor's constant or variable name also appears inside another name in the formula, substitution corrupts the expression. An example is a constant t alongside a variable ht and the function sqrt. Only whole names should be replaced, so that such formulas evaluate correctly.

Right now both substitution points use plain String.Replace. One is the constant pass at load time, which rewrites m_expressions. The other is the per-evaluation pass that puts inputFactors[p.Value].Result into expressions. The dictionaries are walked in their own order, so a short key like t also hits the t inside ht and inside sqrt. With formatter sqrt(ht)*t the formula turns into garbage before the parser ever sees it. Reordering keys by length wouldn't help, because function names like sqrt aren't keys at all.

I'll use a regex that matches the key only where it is not preceded or followed by a word character. I'll escape the key with Regex.Escape in case names contain symbols. The same pattern goes in both places. A test should load sqrt(ht)*t with t=2 and check that CalFormatter equals "sqrt(ht)*2". Then, with H=16, it should check that the value is 8. Because \w also matches Unicode letters, names next to other scripts are treated the same way.